Text written with new simple fonts comes out wrong in two ways. First, the kind of simple font created for a subset is chosen by whether the face is symbolic. It should depend on whether it is one of the standard built-in faces, so standard faces and embedded faces can end up with the wrong font type. Second, when the code range includes codes the encoding leaves undefined, the Widths array comes out short and shifted against FirstChar, so glyphs get other glyphs' widths. Both need fixing so written PDFs show text with the right font and spacing.

In PdfFontSubset, both the method that builds the Latin font and GetSimpleFont cache m_latinFont. They pick between Type1Font.CreateNew and UO.Z using GetSource().IsSymbolic(). The decision that matters here is whether the face is a standard one with no program to embed, which is exactly what the Type1 path is for. Keying it on symbolic-ness means a standard non-symbolic face goes down the other path, and a symbolic embedded face becomes a Type1 font with no program. I'm switching both sites to IsStandard(). Further down, the resource-update and encoding code calls lqFgZ() and lqFgD(). From how each is used, I take lqFgZ() to be the standard-face check and lqFgD() the symbolic check, but I should confirm that before swapping in IsStandard() and IsSymbolic(). If so, those branches keep their behaviour and just become readable. In particular, the symbolic branch still only sets the font program when the face is not standard and updatePaletteFont holds.

The width problem is in how the Widths array is filled. Today it builds the byte range from first to last, decodes it through encoding0 in one GetString call, and walks the resulting characters. If the encoding drops an undefined code instead of producing a placeholder, the string is shorter than last - first + 1. Every later width then slides one slot toward FirstChar, and the array ends early. The comment right there promises one entry per code. The fix is to loop over the codes themselves and decode each as a single byte. An empty result becomes '\0', which should not be in m_chars and so gets width 0. That keeps the array length equal to the code range by construction. I prefer this to padding the decoded string afterwards, because after a bulk decode there is no way to know where the gaps were. If a single byte ever decodes to more than one char, I take the first, which is close to what the old walk effectively did.

SimpleFont has the same bulk-decode pattern when it builds its 256-entry char table for WinAnsi, MacRoman, MacExpert and Standard, and then indexes chars[i] by code. That needs the same per-code treatment through a helper, DecodeAll, or it will misindex or overrun there too. Some callers probably still reach the simple font under the name jbn, so I'm adding jbn() as a plain forward to GetSimpleFont rather than chasing them all now. Whether other places rely on the old symbolic-based choice still needs a look.

One edge case: if '\0' could ever be a member of m_chars, an undefined code would pick up a real width. That seems unlikely, but it is worth keeping in mind. Codes that decode fine keep exactly the behaviour they had.

Tests should check three things. A standard face produces a Type1 simple font, and a non-standard face does not. The Widths array length equals last - first + 1 when the used range spans a code the encoding leaves undefined. Widths after that gap still line up with their codes, and the undefined code itself gets 0.